When the found authorities pane reorders the authority categories after the TA fields are written, inserting the table of authorities can put authorities under the wrong headings. Each authority should appear under its own heading, whatever the current order, and the test should catch a regression.

Right now the insert loop walks Common.AuthorityList and calls Global.SetWordTOACategory for each entry's position, naming Word's numbered categories after the current list order. The TA fields, though, keep whatever \c number they were given when they were written. If the pane reorders the list in between, the category names move and the fields still point at the old numbers. A rule can then land under "Federal Statutes". The same mismatch probably affects UpdateTableOfAuthorities, which only calls table.Update(). So on both insert and update, I'll rename the categories from the list and rewrite each field's \c number to its authority's current entry number, leaving fields that already match alone. I'd rather repair the fields than revert the list, because the reordering is the user's choice.

The existing test only checks that the "Federal Statutes" heading exists, which passes even when the categories are crossed. I'll reverse Common.AuthorityList before InsertTableOfAuthorities. Then I'll assert that each heading is directly followed by its own authority: Fed. R. Civ. P. 12(b)(6) under "Federal Rules", and 42 U.S.C. § 1983 under "Federal Statutes".